The import tool writes user passwords and Windows security IDs to the User table encrypted, but the absence management application reads and writes them as plain text. Users brought in by the import therefore cannot log in with their password. Windows sign-in cannot find them by their security ID. The admin password and user password getters return unreadable values. The application also stores these fields in plain text, so the table holds a mix of both forms. Reading and writing of these fields should match the import tool, so both write to the table in one way.

Today this data access class treats loginPassword and ntsid as ordinary text. The login check reads the stored password with Text and compares it. GetAdminPassword, GetUserPassword and GetUserNTSID return the column as it is. SetAdminPassword and the user save write the given values straight into the parameters. The row reader fills user.NTSID from the raw column. GetUserByNTSID matches the SID in SQL with u.ntsid = @p0. The import tool writes both columns through Cryptor, so every one of these places sees ciphertext where it expects plain text. The aim is to use the same Cryptor at this boundary, so the rest of the application keeps working with plain values.

I want two small private helpers, Hide and Reveal, each creating a Cryptor. Reveal runs Text on the stored object first, so DBNull and null are handled as they are now. I will route every read and write of these two columns through them, apart from the HasPassword length test. That covers the login lookup, the admin getter and setter, the user password and NTSID getters, the row reader's NTSID, and the NTSID and password slots in the save's value array. I considered doing the conversion in the callers instead, but that would spread knowledge of the storage format across the code base. Keeping it in this class means the stored form is decided in one place.

The SID lookup can't keep comparing in SQL, because I can't count on the encrypted form of a given SID being reproducible for a WHERE clause. Instead I will read the non-deleted, non-admin users whose ntsid is not empty, and find the one whose decrypted NTSID equals the sid. If there is no match, the result is a new AbsenceUser, as the empty result was before. This costs a read of all users with a SID on each lookup. For the number of users this tool manages that seems acceptable, and it relies only on decryption.

There are edge cases. In the save, a null password means "leave unchanged", so it must stay null and not become Hide(null); I will keep that guard. I still need to check what Cryptor.Encrypt does with an empty or null string. If an empty NTSID encrypts to something non-empty, the ntsid <> '' filter lets more rows through, which is harmless since the match is done on decrypted values. The same question matters for a password: if an empty password is encrypted to a non-empty value, the row reader's HasPassword stays true. HasPassword still tests the raw column length, which is right as long as empty stays empty. I also need a look at how Decrypt treats values that were stored in plain text before this. Rows saved by the application so far may need to be re-saved or converted.

Other readers of loginPassword or ntsid elsewhere in the project probably need the same treatment. I still need to look for queries that filter on those columns directly. The new using for EvroLor.Common brings Cryptor into scope.

A test should save a user with a password and an NTSID and check that the stored columns differ from the plain values. Reading the user back should return the original NTSID, and GetUserPassword should return the original password. The test should confirm that the login check accepts that password, and that a row written the way the import tool writes it can also log in. It should confirm that GetUserByNTSID finds the user by the plain SID and returns an empty AbsenceUser for an unknown SID. It should check that SetAdminPassword followed by GetAdminPassword round-trips. Finally, it should confirm that saving with a null password leaves the stored password untouched.